In Loc_15, the two lamp pieces that belong in the school vine zoom and the golf zoom are missing, so the player cannot collect the lamp there. Both zooms can count as finished without the lamp ever being picked up. Each zoom should offer its lamp piece, and that pickup should be part of what finishes the zoom. Taking both pieces should leave one lamp stack in the inventory with a count of 2. Without this the lamp is unobtainable and anything later that needs it cannot progress.

Today the vine zoom is built with LbZoom and a single gamepoint, loc15_zm01_used_item_torch. Its zones cover the fire bucket handle, the fire bucket and the lit torch. The golf zoom lists three gamepoints (the bugspray use, the button and the flag) and has zones for exactly those. Neither zoom has a lamp zone anywhere, and neither lamp gamepoint appears in its zoom's list. The trailing strings passed to LbZoom are probably what the zoom treats as its work, so a lamp missing from them means the zoom can close or count as done with the lamp still there.

The fix is to add an ITEM_lamp zone in each zoom that gives Item_lamp, following the pattern used for the other LocItem pickups. The vine zone records loc15_zm01_add_item_lamp and the golf zone records loc15_zm02_add_item_lamp. Each of those gamepoints also goes into its zoom's LbZoom list. I wire the zones to vine.AddItemLamp and golf.AddItemLamp rather than to a null handler. The metal sponge on Loc_02's table had a null handler with a borrowed gamepoint, and nothing ever recorded that it was taken. I don't want to repeat that. The zoom classes probably already have these lamp handlers, but I still need to confirm that each one checks its own flag.

Both zones share the name ITEM_lamp, but they live under separate zoom objects and only one zoom is open at a time. That should be fine, though it is worth watching in any lookup by name. The two pickups must stack into a single inventory slot and must not create a second lamp entry.

The Loc_15 walkthrough test should do four things. It clicks ITEM_lamp in each zoom. It asserts that both lamp gamepoints are checked. It finds the one slot holding Item_lamp and asserts its _currentCount is 2. Finally it updates the expected held items so Item_lamp appears once, right after Item_fire_bucket.